In the data-access code that merges access-log entries with their message master records, one local variable is named `masterIdsFromL`, but it holds message master rows, not IDs. The misleading name makes the merging loop hard to follow. The variable should get an accurate name, with behaviour unchanged.

The method first calls GetAccessLog(null), projects the MessageMasterId values into master_ids, and then queries DC.message_masters for rows whose message_master_id is in that list. The result is stored in masterIdsFromL. It then builds a dictionary keyed by MessageMasterId from the log entries and loops over masterIdsFromL, checking d.ContainsKey(i.message_master_id). The name suggests a collection of IDs, yet each element is a full message_masters row. A reader has to work out from the loop body that i is an entity rather than an int.

I am renaming it messageMasters and updating the one foreach that uses it. This is a pure rename: the query, its deferred evaluation and the repeated master_ids.ToList() inside the predicate stay as they are. I am doing the same kind of cleanup elsewhere, for example mess1 becoming messageStage. No new test is needed beyond the existing behaviour still passing and the build compiling.